The ranking player detail panel class is hard to read and change because nearly every call is wrapped in redundant explicit casts. Lambdas are cast to Action, UnityAction, OnResponse, OnCompletion and OnProgress. Null literals are cast to their parameter types, components are cast to MonoBehaviour, and appearance elements are cast to MUActorAppearance. None of these casts change what the code does, but they bury the logic of follow/unfollow, costume icon setup and actor loading under noise. The class should read like normal hand-written C#, with behaviour exactly as it is today.

The class does a handful of things. It calls the unfollow API and then updates the follow text, and the icon through a dialog callback. It calls MUFriendMg.Follow with a result callback. In UpdateInfo it wires costume icon buttons to open a costume detail dialog. It fills in user info and sets up actor appearances, then loads actor resources through MUActor.GetLoadRequests and RequestGroup.LoadGroup. All of this works. The trouble is that each delegate argument is wrapped in an explicit cast such as (Action)(() => ...) or (UnityAction)(() => ...). Most null arguments carry a type cast, and the arguments to UUExt.SetActive are cast to MonoBehaviour.

My plan is to strip these casts and let the compiler infer the types. Lambdas become plain lambdas. Null arguments become bare null. The element array entry drops the (UUServerApi.IApi) upcast. The local seriesPInfo is initialised with a plain null. The Elements values assigned into muActorAppearances drop their (MUActorAppearance) cast, and the UpdateInfo call passes plain null. I am not restructuring anything. Control flow, string literals, argument order and the trailing 16 passed to LoadGroup all stay the same, so the change is easy to review as purely cosmetic.

Each removed cast is only safe if inference or implicit conversion still picks the same overload. I need to check this site by site. For MUDialogs.Show and ShowWithButton, three bare nulls sit in positions previously typed Action, string and Action. That only compiles without ambiguity if no other overload accepts the same argument count with different reference types in those slots. I need to look at those signatures to confirm.

The same concern applies to the other call sites. UUExt.SetActive must either take MonoBehaviour, or have its overloads resolve the Image and icon types to the same target. If an overload for Component or GameObject exists, a more specific match could change which method runs. RequestGroup.LoadGroup with a bare null in the string slot needs to be unambiguous. The lambda (code, ars, motions) must bind to the Action<ResultCode, ResourceSet, OverrideMotionDictionary> parameter of GetLoadRequests. The assignment of Elements into MUActorAppearances needs an implicit conversion or inheritance, probably inheritance given the nested type name. If it is a user-defined explicit conversion, dropping the cast would not compile, and then I would keep it.

A few edge cases need care. The lambdas capture this and data exactly as before, so closure behaviour does not change. An empty lambda for an unused callback still yields a non-null delegate, which matches the old cast version. The response lambda for FriendUnFollow keeps its two-parameter shape, so it still fits OnResponse. Nothing changes in other files.

For verification, the key signal is that the project compiles with no new ambiguity errors. Ideally I also compare the generated IL for this class before and after to confirm identical method bindings. A manual pass should exercise the behaviour itself: following and unfollowing a ranked player updates the button text and the follow icon, the costume icons open the detail dialog for the right costume, and the actor model appears after loading. These behaviours should be unchanged.